A quadtree area search returns items that do not belong in the result. When the query area fully covers a node, every item stored in that node is returned, including items that extend outside the node's bounds and outside the query area. Such items should be returned only when they actually fall within the searched area.

When `queryArea.Contains(this.QuadTreeNodeBounds)` holds, the search calls `SearchAreaContainsPartition`. That method adds all of `this.Contents` unchecked and then calls `ContinueDownTheTree`. The shortcut assumes every stored item lies inside the node. Items whose `Rectangle` reaches past the node's edges can still be stored there, probably because they did not fit into any child or exceed the root. Covering the node then pulls them into the result even when they reach beyond the query area.

I keep the shortcut but filter inside the loop. An item is added if `QuadTreeNodeBounds` contains its `Rectangle`, since it is then inside the query area too. Otherwise it is added only if `queryArea` contains it. That keeps the cheap path for the usual case and tests only the items that overflow against the query area. I also update the comment at the call site. A test should place an item larger than a node, query an area covering the node but not the item, and expect it excluded. It should also check that an overflowing item inside the query is still returned.